The private helper that adds or updates a paragraph's mark in the paragraph string is named with a misspelling, "Mordify". It should read "Modify" in its declaration, at every call site and in comments that mention it, so the code is easier to read and search.

In this file, the private method AddOrMordify takes a PargraphMark and writes it into the paragraph string. The paragraph-building loop calls it once per paragraph, before incrementing i and adding the mark to aPargraphMarkList. The name is just a typo for "Modify", and because the method is private, renaming it only affects this class's declaration and its call. Another WordHelp class has the same misspelled method and calls it the same way. Comments there and on the MarkType enum name it too, so I rename those in the same pass. Searching the project for "Mordify" will probably find any others.

Behaviour does not change. The existing comment still notes that the plain substring test matches "p1" inside "p12". I leave that logic as it is. A build can confirm that no call to the old name remains.